The dynamic-array helpers that the field-listing and dynamic-invoke code relies on have unclear short names (`bof` for appending a value, `boh` for reading an argument at an index). Anyone reading `__hx_getFields` or the dynamic call dispatch has to look up what these calls do. The methods should have names that say what they do, and every caller across the project should use them. Behaviour must stay exactly the same: field names are still listed in the same order before the base class adds its own, and the single-string-argument dispatch still reads the same argument.

Right now each `__hx_getFields` override calls `baseArr.bof(...)` once per field name, passing a string resolved through `StringTable.Resolve`, and then hands the array to `base.__hx_getFields`. In this file many of those calls assign their result to an `int` local (`e`, `f`, `r`, `by`, `luz` and so on). The doc comment above the method already says those captured ints are never read. On the invoke side, the branch that matches `ConstantTable.Lookup(320112)` reads one element with `dynargs.boh(ConstantTable.Lookup(320168))`, passes it through `ValueConverter.ToStr`, and forwards it to `__ncda627efb8a1f140f4985464`. The sibling classes follow the same two patterns with different lookup constants.

The problem is readability only. `bof` and `boh` tell a reader nothing. From how they are used, `bof` appends a value to the end of the array and returns an int, probably the new length or the index. `boh` fetches the element at a given index. I want the names to say exactly that: `Push` for the append and `GetAt` for the indexed read. Those match how the generated field-listing and argument-reading code already thinks about the array.

I am doing a straight rename at the definition and at every call site, not adding `Push` and `GetAt` as aliases that forward to the old names. Aliases would leave two names for one operation and let new code keep using the unclear ones. A rename lets the compiler find every caller I miss. I am also not using this change to drop the unused `int` locals in this file's `__hx_getFields`, tempting as it is. Keeping the assignments means the only difference is the method name, which makes the change easy to review. The return type of the renamed append therefore has to stay `int` so those assignments still compile.

The edge cases are about keeping behaviour identical. Call order in `__hx_getFields` decides the order of the field list, and derived fields must still come before `base.__hx_getFields(baseArr)` adds the base ones. A pure rename keeps that. Some callers pass `(object)` casts and some pass through extra parentheses. Any overload resolution involved has to land on the same method after the rename, so if `bof` or `boh` has several overloads, all of them need renaming together. I also need to check whether anything reaches these methods by name at runtime, through reflection or a dynamic field lookup. A compile-time rename would not catch that, and it still needs a look.

Beyond this file, the same rename has to reach every class with a `__hx_getFields` override or the single-argument `ToStr` dispatch. Several of those use fully qualified `global::App.` names and some use the `__temp_executeDef` switch-variable style, so a search should cover both forms. The type that `dynargs` belongs to also needs `boh` renamed wherever it is declared. That may be the same dynamic array type or a separate one, and I should confirm which before editing.

For tests, the main check is that the whole project builds with no remaining references to the old names. Beyond that, I want a test that calls `__hx_getFields` on one of these classes with an empty array and checks the exact resulting sequence: derived field names first, in declaration order, then the base fields. A second test should invoke the dispatch branch with an argument array and confirm the element at the looked-up index, converted with `ValueConverter.ToStr`, is what gets forwarded. Those two tests pin down that nothing changed besides the names.